The displayLoading and closeLoading methods wrap their lambdas in redundant explicit (Action) casts before handing them to Task.Factory.StartNew. This adds clutter and makes the UI-thread scheduling harder to read. The code should read naturally, with the loading dialog behaving exactly as it does now.

Both methods queue work onto this.uiTaskScheduler_ through the StartNew overload that takes a delegate, CancellationToken.None, TaskCreationOptions.None and a scheduler. Each lambda body is wrapped in an (Action)(...) cast. Neither lambda produces a value: displayLoading closes any open loadingForm_ and then shows, raises and refreshes a new one, and closeLoading returns early on null or else closes the form and clears the field. With no value returned, the compiler can only match the Action overload, so the cast does nothing and I can simply drop it. I'm keeping the explicit CancellationToken, TaskCreationOptions and scheduler arguments because the scheduler is what keeps the form work on the UI thread.

The only risk is overload resolution changing, for example picking a Func-returning overload. A value-less lambda rules that out. The other files changing alongside probably get the same tidy-up and still need a look. Behaviour stays the same, so any test should confirm that only one dialog is open at a time, that closing with nothing shown is a no-op, and that both run on the UI scheduler.